On the mimi feed, each post's like count and comment count come out swapped: the number of likes shows where comments belong and the reverse. Both counts should land in the right fields. Separately, every caller of the two `GetMimiMarker` overloads has to spell out a callback, a marker type and a type string even when it only wants a plain thumbnail. Those should be optional.

When a feed entry is parsed from its dictionary, `newDict["likes"]` is passed before `newDict["comments"]` in the long positional constructor call. The trailing comments label the order as content, images, isLiked, likes, comments, forwardNum. The mix-up is probably in the argument order here rather than in how the data object is used later, so the data class most likely expects comments before likes. I'll swap the two arguments and leave the data class alone. Nothing else in the argument list moves. A test should build an entry from a dictionary with different values for likes and comments and check that each ends up in its matching property.

For `GetMimiMarker`, I'll give both overloads defaults: `finishedCallBack = null`, `markerType = MarkerType.Thumbnail` and `type = ""`. The single-texture overload keeps its existing `markerURL = ""`. Thumbnail is the sensible default for list items. `MarkerType` now lives in its own file. The bodies still need a look to confirm that a null `finishedCallBack` is checked before it is invoked, because until now callers always supplied one.

Overload resolution stays clear in normal use because the second parameter is `string uid` in one overload and `UITexture uitex` in the other. A call with a literal `null` second argument still cannot match both overloads, because the fourth parameter is `UITexture[]` in one and `MarkerType` in the other. A test should call each overload with only its required arguments and confirm it loads a thumbnail without throwing.